The focuser tests poll and sleep after linking or unlinking, waiting for the controller to receive its settings or for the position to be stored. Setting Link should finish that work before it returns. The tests should check this directly, so that a late report counts as a failure instead of being waited out.

Today Linked() sets focuser.Link = true and then calls WaitFor until Reports() contains an entry starting with "00 30". A sibling test does the same with a Thread.Sleep(500) between unlink and relink and a WaitFor on the count of those reports. Another waits on DriverConfig.theCurrentPosition reaching 25200 after unlinking. This polling hides whether Link is actually synchronous. If Link now returns only after the settings are sent, and after the position is saved on unlink, then waiting is unnecessary and only masks regressions.

So I'll replace each wait with an immediate xUnit assertion. In Linked() that means Assert.Contains over Reports() with the "00 30" predicate, which needs the Xunit using. I'll update the doc comment to say the settings are present when Link returns. The relink test should assert exactly two "00 30" reports with no sleep, and the unlink test should assert 25200 straight away. Any leftover Thread.Sleep around handset writes is a different concern, so I'll leave it alone.